When a business-object lookup list has an order but no filter criteria, its sort settings are ignored and the default sort is kept. Also, "DESC" or "Desc" is read as ascending. The sort column and direction should be read whenever order criteria exist, and the direction word should match in any case.

The code that loads a business-object lookup list only reads sort settings inside a check that Criteria is non-empty. So a list with OrderCriteria but no Criteria never sets the sort column or _sortAscending, and the default sort stays. The gate checks the wrong property. It should check boLookupList.OrderCriteria for null, because that is the value being parsed. Inside, the code splits the order text on spaces and treats a second word starting with "des" as descending. That StartsWith is case-sensitive, so "Name DESC" comes out ascending. Matching "des" with StringComparison.OrdinalIgnoreCase fixes this.

The sort-column parser in the other definition file has the same case-sensitive check. It needs the same ignore-case comparison, and its comment needs updating, so both paths agree. The null-coalescing to "" inside the block is now redundant but does no harm. Tests should cover order criteria without filter criteria, a "DESC" or "Desc" suffix giving descending, a single-word column staying ascending, and a null OrderCriteria keeping the defaults.